The comments in the session code no longer match how messages are named or how the host picks its partner. They describe the host as taking "the first sender it hears", but it actually takes the sender of the first Hello. They also refer to a "Disconnect" message, which is now the Bye message in Proto. The same kind of drift runs through the enemy-kill and UDP transport comments. Anyone reading the code to debug a session can be misled. The comments should describe the current behaviour and use the current message names, and the code itself should stay exactly as it is.

In the session class, the doc comment on `peer` says a host "adopts the first sender it hears". The comment in the partner-lost path says clearing peer "lets Receive adopt the next sender". The summary on Receive already says a host adopts the first sender of a Hello, until it refuses it, and ignores everyone else. That summary is the accurate one. I'll bring the other two in line with it by saying the next partner is the sender of the next Hello. That way nobody reads these comments and concludes that a stray packet can take the slot.

The shutdown summary and the comment before Transport.Poll both name a "Disconnect" message. The message constants live in Proto, and the Bye constant is Proto.MsgBye, so I'll name it that way. A bare "Bye" would not lead a reader to the constant. While I'm in Receive's summary I'll also rewrap it to the same width as the rest of the file, since one line currently runs far too long.

The same cleanup belongs elsewhere. The enemies file mentions "EnemyKills" and "EnemyCaught" packets, and those should become Proto.MsgEnemyKill and Proto.MsgEnemyCatch. The UDP transport header says the host binds "every interface", but the binding is IPv4 only, so "every IPv4 address" is correct. I'll grep for other old message names in comments, but I won't rename any code.

No behaviour changes, so no new test is needed. The build should still compile, and the existing session tests should pass as they do now. If any test exists for the host ignoring non-Hello packets from strangers, it already pins down what these comments now state.